The plate request enum takes its industry and region values from E_PLATE_QUOTE_REQ_TYPE through explicit int casts. Now that those quote request codes are plain integer constants, the casts are just noise. The values should be referenced directly while keeping the same numbers, so requests still match the quote service.

Today PLATE_REQ_INDUSTRY and PLATE_REQ_AREA are set from (int)E_PLATE_QUOTE_REQ_TYPE.E_PQT_PLATE_BUSS and (int)E_PLATE_QUOTE_REQ_TYPE.E_PQT_PLATE_REGION. In C#, an enum member initializer must convert implicitly to the underlying type. Dropping the cast only compiles if E_PLATE_QUOTE_REQ_TYPE exposes integer constants, not enum members. So this edit probably depends on that type being reshaped alongside it, and I still need to look at that. I am not dropping the link to the shared definition in favour of literal numbers, because keeping it lets the two stay in sync.

The style plate entry keeps its comment. It is still not a member of E_PLATE_QUOTE_REQ_TYPE and uses a value that type does not use, so it must not collide with any constant there. Anything else that casts these quote request values to int probably needs the same cleanup. A test should check that PLATE_REQ_INDUSTRY and PLATE_REQ_AREA still equal E_PQT_PLATE_BUSS and E_PQT_PLATE_REGION numerically, and that the style value differs from every E_PLATE_QUOTE_REQ_TYPE value.